An asset extra-property row's values by field name are worked out only when asset details are assembled. Any other code that reads extra-property rows gets just the raw columns and has to repeat the mapping against the enabled configurations. The named values should come with the row whenever it is read, and asset details should keep showing the same values as today. Also, asking for enabled extend properties with no adscription but "all" set should return only the global ones, as it does when "all" is not set.

Right now `AssetRepository.ToDetailsAsync` loads every extra-property row, fetches the enabled configurations from `IAssetExtraPropertyConfigManager`, and fills `AssetExtraPropertyConfigs` with `row?.ToDic(configs) ?? new()` in the object initializer. That mapping from columns to field names lives only here. Every other reader of `IAssetExtraPropertyRepository` sees only `Columns` and would need to repeat the config lookup and the `ToDic` call. I'd rather do it once, where rows are read: override `GetQueryableAsync` in the extra-property repository to load the enabled configs and fill a per-row field-value dictionary. `AssetWithDetail` can then default `AssetExtraPropertyConfigs` from the row passed to its constructor, and `ToDetailsAsync` no longer needs the config manager.

Edge cases: when an asset has no row, the constructor gets null and the dictionary falls back to empty, as before. Since the initializer no longer sets the property, the constructor default is what stays. The detail's dictionary will share its reference with the row's, so code that changes one changes the other, which is worth keeping in mind. The values are recomputed on every queryable read, so a change to the configurations shows up the next time rows are read, at the cost of one config lookup per call. I still need to check whether other read paths of the repository, such as get-by-id or list methods, go through `GetQueryableAsync`. If they don't, they probably won't have the values filled.

Separately, `GetEnabledExtendPropertiesAsync(Guid?, bool)` passes `isAll` straight through even without an adscription. I'll only forward it when an adscription is given, so a null adscription always means global properties. Tests should check that rows read through the repository carry values matching the enabled configs, that asset details without a row have an empty dictionary, and that (null, true) returns the same set as (null, false).